The colored-highlight code in the main form builds its lists of axis and POV codes from bare hex literals such as 0xD210 and 0x6250. Nothing says which axis each number stands for, and they could drift from the axis codes used elsewhere. Several comments also describe behaviour the code does not have: who restores the status colour, whether every caller suppresses tree events before reselecting a node, and an example of button names. Please make these codes readable and the comments accurate, with the behaviour unchanged, so the next person is not misled.

The colored-tree checks build a list of uint codes. Each code is a per-axis base ORed with a Dir value. The stick pair uses 0xD210u for the left XY pair and 0xD220u for the rotation pair. The POV check uses 0xD240u for the first POV and 0x6250u, 0x6260u and 0x6270u for the other three. Its comment already says the first POV has a different high part from the other three. The lists are then compared with the previous state, for example coloredPovList_, to decide whether anything changed. A bare literal hides which axis it is, and nothing ties it to the codes the rest of the program uses for axes.

I want to use the Axis enumeration instead: Axis.XY, Axis.ROT, Axis.POV1DP, Axis.POV2, Axis.POV3 and Axis.POV4, each cast to uint and ORed with the direction. This is safe only if each member's underlying value is exactly the literal it replaces, including the differing high part of POV1DP. I still need to check that before relying on it. A separate local constant in the form would just duplicate the magic numbers, and that is what I am trying to remove. The lists and the comparison logic keep their current shape.

Some comments are wrong. OnFormShown says the default colours are captured so that ColoredTree and the status timer can restore them. I will limit that comment to the tree colour being restored by ColoredTree. statusBgColor_ is still captured on the next line, and where it is used still needs a look. Near the SelectedNode assignment, the comment says callers disable tree events so OnTreeBeforeSelect does not re-enter. The tree-menu handlers do not do that, so the comment should say most callers do and name the exception. I am documenting this, not endorsing the re-entry, and it deserves its own look. In the button parsing of another file, the "Foo,A,B" example should use real button names such as Button1 and Button2, because A and B are probably not names that ConvButtonValue accepts. OnTreeNodeMouseHover can also pass e.Node straight to UpdateToolTip without the temporary variable.

None of this should change behaviour. A test should fix the produced codes: for each of the XY, ROT and four POV cases, the value in the list equals the old literal ORed with the given Dir. It should also check that Dir.From adds no entry.